Scrolling the dialogue backlog can throw an index-out-of-range error and break the log view. This happens when the visible window is scrolled away from the newest entry, or when the scroll offset reaches the end of the history. Every scroll position should show only valid entries, and slots with nothing to show should not be filled.

The panel loop walks i up from 0 and j down from cnt, filling m_logPanels[i] with backLog[j]. The guard checks backLog.Count > i, but the index actually used is j. When cnt is below Count-1 and the loop runs past i == cnt, j reaches -1 while i is still under Count, and backLog[-1] throws. The guard has to test the index it reads, so I change it to j >= 0. Clamping cnt above already keeps j no higher than Count-1. Any slot that fails the guard falls to the else branch, which probably hides the panel; I still need to check that.

The extra refill of m_logPanels[9] when lp > 0 reads backLog[cnt+1] but only checks that the list is non-empty. At cnt == Count-1 that is one past the end, so it needs cnt+1 < backLog.Count. The lp < 0 branch already requires cnt > 9 before reading cnt-9. Tests should cover cnt at 0, in the middle and at Count-1, with Count both smaller and larger than the panel count.